The game writes and reads results.json under Application.dataPath in ExecutionJson, but UiJson reads results.json from persistentDataPath. The two components therefore never see the same results file, so saved results never show up in the UI. Results should live where UiJson looks for them, while blocks.json stays where it is. Both files should also load into the right data shapes.

Right now Awake builds both paths from Application.dataPath. The comment already admits that UiJson reads results.json from persistentDataPath, so the two are out of step. The fix that needs no changes elsewhere is to point jsonFileGame at Application.persistentDataPath. Moving UiJson instead would be worse, because dataPath is often read-only in built players. blocks.json stays under dataPath, and I'll rewrite the comment to say that. One edge case: any results.json already sitting under dataPath will no longer be found. The File.Exists guard just skips the load in that case, which is acceptable.

The loaders also deserialize into the wrong types. fileBlocks is a Blocks and is filled with FromJson<Blocks>. fileResults is a single Results, yet the class also keeps a List<Results> results, which suggests the file holds a container rather than one entry. I'll switch the fields and the FromJson calls to BlockData and GameData. These are probably the wrapper types that match the JSON root; I still need to confirm they exist and are serializable. A test should check that a results.json written to persistentDataPath is loaded by ExecutionJson and is the same file UiJson reads.